In the bag sell messages sent from MsgSendBag, the card, item and equipment sale payloads are built in local int arrays named a, b and c. These names say nothing about what they hold, so anyone reading the message-building code has to trace each one back to its source list to know what goes into "CardServerID", "ItemServerID" or "AllEquips". The arrays should carry descriptive names for the IDs of sold cards, items and equipment. This is a readability cleanup: the messages, their keys and the bytes sent to the server must stay exactly as they are.

Today each of the three sell branches copies one list into a fresh int array and puts that array into a Hashtable under a fixed key. The lists are bagControl.sellKaPaiList, sellDaoJuList and sellZhuangBeiList, and the keys are "CardServerID", "ItemServerID" and "AllEquips". The Hashtable is then serialised with Manager.WebServer.Json and terminated with '\r'. The arrays are called a, b and c, which hides their meaning. That matters most for equipment, where the key "AllEquips" breaks the pattern of the other two keys, so the key name alone does not show what the array holds.

I'm renaming the arrays only, to sellCardIds, sellItemIds and sellEquipIds, and keeping the copy loops and the Debug.Log as they are. I could also replace the loops with ToArray() or drop the intermediate variable entirely. But I don't know the element type of these lists from here. If it isn't int, or if ToArray changes what gets serialised, the payload the server receives could change. A pure rename can't alter behaviour. This matches the other local-name cleanups being done elsewhere, such as gameMain and filterStrings.

Each array is local to its own branch, so the new names can't collide with anything else. The Hashtable keys and Type values must stay untouched, because the server reads them. An empty sell list still produces an empty array. To check the change, capture sendMsg for each of the three sell types with empty, single-element and multi-element lists, and confirm the JSON text is the same as before the rename. The key "AllEquips" for equipment should be checked in particular.